The help tutorial check only confirms that the first page's text appears. It would still pass if later pages went missing, were reordered, or had the wrong button. The test should pin down every tutorial page, its text, its order and its button.

Today the help flow test taps Tutorial and only checks for "Your card is on the first tab.". The rest of the tutorial is free to change without notice: the My Account, Drug Price Lookup and Medicine Cabinet pages, their wording, their order, and which page offers Skip and which offers Got It. The next step taps Got It and expects HelpHome, so it quietly relies on that button existing, but nothing checks that it sits only on the last page.

I'll assert on the whole rendered carousel block instead. The first page is marked current with "*" and the others with "-". The first row is its text, then its button, and each other row is title, then text, then its button. The first three end in Skip and the Medicine Cabinet row ends in Got It. A single Contains over the exact block fixes the order and the buttons together. This is stricter than a separate check for each page. The rest of the test stays as it is.